Arena opponents and arena ranking rows built from the server's arena player record come out nearly blank: no name, guild, icon, level, fight power, ranking or score. They are also not reliably marked as the player's own entry. The same player facts are kept separately in several display classes, such as chat lines. These rows should carry the full record and recognise the local player by id, and the shared player details should be kept in one place.

Today `ArenaOpponentInfo` declares its own cid, serverId, name, guildName, icon, teamLevel, fightPower, score and isSelf. Its `SetData(core.ArenaPlayerInfo.data)` overload only assigns isSelf. Because cid is never set there, that check compares whatever cid the object already held. Every SetData overload also compares against `playerInfo.cid`, while the chat code is moving to `playerInfo.id`, so the player's own id is probably what belongs in this comparison too. That still needs confirming in `PlayerInforMgr`.

I will derive `ArenaOpponentInfo` from the shared `ArenaInfo` base that `ChatInfo` now uses, and drop the duplicated fields. It keeps only ranking and its fight-history fields. The ArenaPlayerInfo overload will copy cid, serverId, name, guildName, icon, teamLevel, fightPower, ranking and score from the record, and then set isSelf. All overloads will compare against `playerInfo.id`. A shared base is better than patching each class separately: chat lines, rank lists (for example `divineRankList` in ActivityMgr) and mine owners all show the same player group. I still need to check that the base declares every field these setters use, with the same types.

The overload that takes an extra `_ranking` should be checked to confirm it still ends with the passed ranking and not the record's. `ChatInfo` guards null strings with `?? string.Empty`, but this overload assigns name and guildName directly, so a null from the server is worth a look. A test should build an opponent from an ArenaPlayerInfo record and check every copied field. It should also check that isSelf is true only when cid equals the player's id.